When an IMAP server's folder listing includes a nested folder such as "Projects/Archived" but leaves out the parent "Projects" itself, the client's folder hierarchy is incomplete. The child is not reachable under its parent through SubFolders or GetImap4FoldersByRoot. Some servers do this for intermediate levels that exist only as path prefixes. Every listed folder should appear at its proper place in the tree. Any missing intermediate level should show up as a folder that cannot be selected. Callers walking the hierarchy should not lose folders because of how a server chose to list them.

Right now, after the LIST results are collected into allFolders, the code calls BuildFolderTree(allFolders, rootFolders, ...). That method recurses with BuildFolderTree(src, folder.subFolderList, path), so it probably attaches children to parents by matching path prefixes against folders that actually exist in the list. If a server never returned "Projects", there is no node for "Archived" to hang off. The child ends up detached or missing from the tree. The fix I want is to make sure every ancestor path exists in allFolders before the tree is built.

I'd rather do this as a separate pass that runs right before the existing BuildFolderTree call than teach the recursive builder to invent nodes. The builder stays untouched and the repair stays easy to reason about. The pass first copies allFolders into a fixed array, because it appends to allFolders while walking it. For each folder it splits FullPath on m_delimiter and checks every proper prefix. Any prefix not already present, compared case-insensitively, becomes a new Imap4Folder. That folder takes m_delimiter, gets "\\NoSelect" flags with NoSelect set, and is named after the segment following the last delimiter. Since every prefix of every original folder is checked, deep chains like a/b/c with neither a nor a/b listed get all their levels. A prefix created for one child is found by the lookup for its siblings, so no duplicates appear.

Edge cases: a trailing delimiter produces no empty last segment, because the split only adds a tail when text remains. A folder with no delimiter yields one part and needs no parents. A path with a leading delimiter produces an empty first segment, and I still need to look at whether any server actually sends that. The lookup is linear, so the pass is quadratic in folder count. That is acceptable for mailbox hierarchies.

Tests should pin down the lookup from the parent side: GetImap4FoldersByRoot("Projects", client.Imap4Folders) must return exactly one folder named "Archived". The existing SubFolders assertion should keep passing alongside it. A synthesized parent should report NoSelect.